In the bank window, a free-reward tap that is refused (for example while offline) leaves the free button unusable. A later retry may also register the ad-shown handler twice and grant the reward twice. A failed tap should leave the button usable, and a retry should reward exactly once.

When hasMediator is set, OnFreeClick subscribes OnShowAd to AdvertisementManager.Instance.OnAdShownEventReceived on every click. The later conditional only does work on its success side, where it sets the portrait label's font size and calls Time(). When the attempt does not go ahead, nothing takes the handler back off and nothing re-enables the free button. That button is probably disabled somewhere earlier in the flow. The stale subscription stays on the event, so the next click stacks a second one. Once an ad finally shows, OnShowAd could run twice.

I could track subscription state with a flag, but that adds state that can drift. Instead I unsubscribe right before subscribing, which makes the click idempotent. On the failure branch I unsubscribe and call SetEnableFreeBtn(true). Removing a handler that was never added is a no-op for a C# event, so this stays harmless when hasMediator is false. I still need to check whether OnShowAd removes itself after success. The UI test should go offline, tap freeBtn, come back online and tap again. It should expect the button to come back, and the reward to arrive once.